Asking for the metadata of a lookup value (created by, modified by, creation and modification dates) returns the wrong information. It seems to come from the parent lookup, or from an unrelated lookup whose id happens to match, and not from the value itself. The metadata should describe the lookup value that was asked for.

In the metadata service, the LookupValue branch of the object-type switch filters RepositoryContext.Lookups by LookupId == id and then projects the rows into LookupsValues. The id passed in for a lookup value is a ValueId, so the query treats it as a lookup id. It then reports the audit fields of whichever lookup has that number, or nothing at all. A comment above the case even admits the mismatch and keeps it as is. The fix is to query RepositoryContext.LookupsValues by ValueId == id, so the source set matches the projection type. Once the code is correct, the comment has no purpose and goes.

The test has to tell the two sources apart. I'll create a lookup and a value with different CreatedBy strings, "lookup maker" and "value maker", then call GetMetadata with the value's ValueId and the LookupValue type. The assert is that CreatedBy is "value maker". Under the old query the result would be either the lookup's creator or null.